The PDF encryption code calls its hashing and cipher helpers through names that say nothing about what they do. An MD5 digest is computed with `DetachAction` and cleared with `UncheckConfig`. The AES-CBC cipher is set up with `ListDirectory` and fed blocks with `ShowWindow`. The SHA digests hash through `JoinTreeNode`. Anyone reading the key-derivation routines has to look up each helper to follow the algorithm, and that is error-prone in code that must match the PDF specification exactly. I want these call sites to use names that describe the operation, with no change in behaviour or output.

The key-derivation routines in this class follow the PDF standard closely. They pad the passwords, MD5-hash the padded owner password, rehash 50 times when `keySize` is 128 or `revision` is 3, build the user key from a stream that may include `DocumentId`, and derive per-object keys from a hash truncated to `objectKeyLength`. The later-revision path runs an AES-CBC pass over `k1`, sums 16 bytes of the result modulo 3, and uses that to pick one of `hashAlgorithms`. The logic is sound. The trouble is the vocabulary. Every digest call reads `md5.DetachAction(...)`, the state clear inside the 50-round loop is `md5.UncheckConfig()`, the cipher is set up with `ListDirectory(true, aesIv, aesKey)` and driven with `ShowWindow(k1, i, encrypted, i)`, and the selected hash is invoked as `JoinTreeNode(encrypted, 0, dataLength)`. It is unclear why these names were chosen, but none of them describes the operation, so the routine cannot be checked against the standard by reading it.

The fix is to rename the members themselves rather than hide them behind well-named wrappers. A wrapper layer would leave two names for one operation and a second place where a behaviour change could slip in. The sibling types are already moving the same way: `Sha256Digest` and `Sha512Digest` now override `ComputeHash(byte[], int, int)`. The 512-bit digest also renames its internals, for example `Reset`, `Update`, `DoFinal`, `ReadUInt64` and `digestBits`. The PNG writer's `Crc32` now calls `Update` and reads `Value`. So the call sites here should use `ComputeHash` for the MD5 helper and the `MessageDigest` family, `Reset` for the parameterless clear, and `Initialize` and `ProcessBlock` for `AesCbcBlockCipher`.

One point needs care. The same meaningless name currently stands for different operations on different types. `ShowWindow` and `ListDirectory` are a block-processing method and an initializer on the AES cipher, but on `Crc32` they are a checksum update and a value property. `UncheckConfig` is a parameterless reset on the MD5 helper, but on `Sha512Digest` it takes an output buffer and finalizes. I have to map each call by its receiver type and argument shape, not by search-and-replace on the old string. The MD5 call with no arguments becomes `Reset`; it must not be confused with the finalizer.

The declarations must change with the calls: the MD5 helper class, `AesCbcBlockCipher`, and the abstract `MessageDigest` member that both SHA classes override. The owner-password path further down, which assigns `hasher` to `this.md5` and repeats the 50-round loop, uses the same names and gets the same treatment. Other callers of these types elsewhere in the project probably exist and still need a look so the build stays consistent.

Since behaviour must not move, a test should compute the encryption key, the owner value and the per-object key for fixed passwords and a fixed `DocumentId`, for both the 40-bit and the 128-bit/revision 3 paths. It should compare them with values captured before the rename. The AES-driven hash loop should likewise produce an unchanged key for a fixed input. Standard MD5, SHA-256 and SHA-512 test vectors through `ComputeHash` would confirm the digests directly.